The interaction code of the 3D chart reaches the chart control through two opaque accessors on the chart area, `r` and `kg`. Both return the same chart. It then reads and writes fields named `bv_` and `s` on it. These names say nothing about what they mean: one is the control that receives mouse and key events, one holds a suspend flag, and the fields are a redraw marker and an interaction-suspend switch. Anyone reading or changing the interaction has to hunt down each one. I want the interaction code to read plainly, with descriptive names, and to behave exactly as it does now.

Today the interaction class wires its key and mouse handlers (KeyPress, KeyDown, KeyUp, MouseDown, MouseUp, MouseMove) onto `Area.r` when enabled and unhooks them when disabled. At the top of DoAction it returns early when `Area.kg.s` is true, so every action is ignored, including the end of a drag. When a drag ends under the Normal preview method it sets `Area.r.bv_` to true, and in every case it then calls `Area.r.Invalidate()`. On the area, `r` and `kg` are internal properties that both return `m_chart`. The area already has a `Chart` property returning that same field. So the extra accessors are aliases with meaningless names, and the fields behind them are named just as badly.

The cleanest fix is to drop the two aliases and go through `Area.Chart` everywhere. I'll also rename the chart's fields to say what they do: `bv_` becomes `fullRedraw` and `s` becomes `interactionSuspended`. I considered renaming `r` and `kg` to something descriptive, but two more names for one object would just keep the duplication. `Chart` already exists and is the natural handle. All three accessors return `m_chart`, so behaviour cannot change. The comments in DoAction and at the end of a drag need to say the new names too, or they will point at identifiers that no longer exist.

One subtlety is unhooking. The handlers are removed by building new delegates and subtracting them from the same control's events. That works only because `Chart` is the same instance `r` returned, so detaching still finds the handlers that attaching added. The chart's comment notes that nothing reads the redraw flag because every paint draws everything anew. I'll keep setting it only under Normal preview, as now, rather than change that in a rename. Since the members are internal, something else in the assembly may still use `r`, `kg`, `bv_` or `s`. I need to search the whole project and convert any remaining uses, or the build breaks when the properties go away.

Tests should pin down the unchanged behaviour. Enabling and then disabling the interaction should leave no handlers on the chart, so mouse and key input has no effect afterwards. While `interactionSuspended` is set, a drag in progress must not end and no action should run. Ending a drag under Normal preview should set `fullRedraw`, and under other preview methods it should leave the flag untouched. In both cases the chart should be invalidated.